On 销售费用维护, if 显示字段设置 moves 费用项目编号 behind 费用项目名称, a multi-row delete goes wrong. I pick one row, Ctrl-pick a second, and confirm the delete, but both records are not reliably removed. Deleting should act on exactly the rows I picked, whatever order the columns are shown in. Users are allowed to rearrange these columns, and a delete that misses its rows leaves stale fee items behind.

The delete on the 销售费用 list probably finds each picked row's key by column position rather than by the 费用项目编号 column. By default the key is the first column, so position and name agree and the bug stays hidden. Once the setup dialog moves 费用项目名称 up, the first cell holds the name, and the delete builds its condition from the wrong value. The single-select and Ctrl-select paths both need a look, since the test has to cover the case where several rows are collected. Where the ordinary paths feed through a shared helper, the fix is to resolve the key column by name there, not to pin the column order in the setup dialog. Users are meant to rearrange columns, so locking the order would only hide the fault.

The test inserts two fee items with unique keys and opens salefee.aspx under 销售信息. In salefee_setup_dialog.aspx it selects 费用项目名称 in lstShow, clicks btnUp and saves, then resubmits the list. It picks the first row plainly and the second with DataGridPro1_bCtrl set to true, finding each row by its 费用项目编号 rather than a fixed index. It then runs the delete through the salefee_top toolbar and asserts that neither key remains in 销售订单_销售费用. Checking both keys pins down that the Ctrl-added row is deleted along with the first.